The scraper's results table exists only as an empty shell. Adding an item stores nothing and always returns 0. The rows, columns and table come back null. Every key is reported as already present, and looking up an item by index or key returns nothing. So scraped results are never kept, duplicates are never caught, and a list cannot be reopened later by its ListUniqueID.

The table should keep its rows in the extended storage folder and refuse keys it already holds. Items should be retrievable and removable by key or index, and a list should be reloadable by its ID.

Right now every member of ResultsStorableDataTable is a placeholder. ItemsCount, Rows, Columns and Table are get-only properties that nothing ever assigns. Filter and ForcedStorageFolder setters discard their value, and Init and OpenStreams do nothing. AddItem returns 0 and AddColumn returns null. ContainsHash, AddHashValueToHashList and IsAlreadyLoadedRows all return true, and GetItemByIndex, GetItemByKey and CreateDefaultObject return null. Anything built on this class behaves as if every item were already known and no data ever existed.

I'll back the class with the storage types that already exist. A StorableDataTable holds the rows on disk, and a StorableHashList maps each item key to its row index. The other choice would be a plain in-memory DataTable plus a dictionary, which the DataTable-typed properties almost invite. But scraped result sets can be large, and the recovery path in DataRecoverer now enumerates "*.indexStream" files in the extended storage folder and opens them by UniqueID. Results therefore need to live in those files under the list's ID.

Init wires everything up. It initialises the storable table and adopts the table's generated UniqueID when ListUniqueID is empty, otherwise it reuses the given one so an existing list reopens. The storage folder comes from the ExtendedStorage setting of EntityStorage.StorageProvider. Init then adds the key and parent-index service columns and, only when IsEnabledHashList is set, opens a hash list under the same ID. The pass-through members simply delegate: Rows, Columns, Table, Filter, ForcedStorageFolder, Load, OpenStreams, CloseStreams, GetItemByIndex, and ItemsCount, which reads TotalItemsCount. CreateDefaultObject builds a table, calls Init and adds the default column.

The ordering in AddItem matters. The key goes into the hash list first, and if AddHash refuses it the method returns -1 without writing anything. Only after that is the row built and appended to the file. The returned row index is then stored as the hash value, so GetItemByKey and RemoveItem can find the row later. NewRow, filling the row and appending it happen under _exportLocker, the per-instance lock, so concurrent callers cannot interleave on the same file. SaveDataRow does the same append without touching the hash list. CreateDataRow sets the two service columns by name and writes the values into positions starting at 2, so callers must pass values in column order after the service columns. RemoveItem and GetItemByKey resolve the key through the hash list and parse the stored index back to an int.

IsAlreadyLoadedRows is true only when rows are loaded and the requested range lies inside LoadedStartRowIndex..LoadedEndRowIndex, inclusive at both ends. Dispose releases the storable table and, because the hash list may never have been created, checks it for null first.

Tests should pin down the following:
- Adding the same key twice returns a real index and then -1, and only one row is counted.
- GetItemByKey returns the values written, and returns null for an unknown key.
- RemoveItem makes ContainsHash false.
- A second instance given the same ListUniqueID sees the first one's items.
- IsAlreadyLoadedRows is false before any Load and respects both range bounds after one.
- CreateDefaultObject yields the two service columns plus the default column.